The EDI inner-transfer JSON we send uses the property names "InDate" and "InType". The receiving side expects these fields as "OrderInDate" and "OrderInType", so right now it does not pick them up. Rename these two fields in the output to match the expected schema.

In modEDIInnerTrs the JSON writer emits a sequence of properties through SubMakeOutKeyWord: OrderCode, a timestamp formatted from Now as "yyyy-MM-dd HH:mm:ss", a type fixed at "0", then OrderID and more. The timestamp and type go out under the names "InDate" and "InType", while the fields on either side use an "Order" prefix. The consumer wants "OrderInDate" and "OrderInType". I only change the base names passed to SubMakeOutKeyWord and leave the values alone. I don't know exactly what SubMakeOutKeyWord does to a name, so I still need to check that it has no per-name mapping or whitelist that knows the old spellings.

Other code may read these keys back, such as a parser or mapping tables for the same message. It probably does, so I need to search for "InDate" and "InType" and update any matches. A test should build the JSON for a sample bill and check two things. The output should contain the keys OrderInDate and OrderInType, and it should no longer contain the old keys. The check should also cover property order and the values: OrderInType stays "0", and OrderInDate keeps the same date format.